The metaclass nested inside TXFCAboutForm is named just "Meta". That generic name does not say which form it belongs to, and it can collide or be ambiguous next to the Borland TForm metaclass hierarchy. It should carry a name tied to TXFCAboutForm, matching the MetaTForm convention, and keep behaving exactly as before.

Today TXFCAboutForm declares a nested partial class called Meta, which derives from Borland.Vcl.Forms.TForm.MetaTForm. It hides the inherited static Instance field with its own Meta-typed field. The instance constructor sets FInstanceTypeHandle to TXFCAboutForm's type handle and FClassParent to MetaTForm.Instance. The static constructor creates the singleton and runs TXFCAboutForm's class constructor. The base class is named MetaTForm, so the form-specific metaclass should follow that pattern and be named MetaTXFCAboutForm. A bare "Meta" is vague and easy to confuse with other nested metaclasses.

I'm doing a plain rename rather than adding an alias or a second class, so that exactly one metaclass remains. The rename has to reach the type name, the Instance field type, both constructors and the qualified TXFCAboutForm.Meta in the static initializer. The class is partial, so any other part of it probably needs the same new name. Any code that refers to TXFCAboutForm.Meta also needs checking. A test should confirm that MetaTXFCAboutForm.Instance is non-null and that its parent is MetaTForm.Instance.